The ad panel script that fades the cross-promotion panel in and out is noisy to read. Every reference to its own nested state enum is written out with the full class name in front, and every component or game-object access goes through an explicit `base.` prefix. This does not match how the rest of our MonoBehaviours are written, and it buries the simple open/close fade logic under repetition. The script should be tidied into the normal house style with no change in behaviour: same fades, same sounds, same link, same analytics event.

Right now DramemexAdPanelScript keeps its fade state in a field typed as DramemexAdPanelScript.EState, and every assignment and case label repeats that qualification: Closed in Start, Opening in ShowAd, Closing in both button handlers, and Open or Closed when Update finishes a fade. Awake fetches the UIPanel through base.GetComponent, and Update and ShowAd toggle the object through base.gameObject. Inside the class the nested enum is already in scope, and the panel script does not hide GetComponent or gameObject, so both prefixes add nothing. This is purely a readability cleanup, in line with similar small tidy-ups going on elsewhere in the project, such as DogCharacterScript's Update.

I'm limiting myself to dropping the redundant qualifiers. I'll leave the explicit this. on fields alone, even though it is just as removable. Those prefixes are everywhere in the file, and stripping them would make the change larger without clarifying anything. I also won't restructure the switch or the fade math. Alpha moves by Time.deltaTime and is clamped at 1 or 0, and the object is deactivated only after a close completes. ShowAd resets alpha to 0 before reactivating. The comments explaining those choices stay where they are.

The edge case to watch is name resolution. If some other type or member called EState, GetComponent or gameObject were declared on this class, the short forms could bind differently. I should check that nothing like that exists before relying on the unqualified names, and a normal compile is not enough to confirm it. No callers need updating, because the public methods ShowAd, PressedCancel and PressedViewAd keep their signatures and state stays private. A test, or a quick play-mode check, should confirm three things. ShowAd brings the panel from alpha 0 to 1 and ends in Open. Either button plays the click, fades to 0 and deactivates the object. PressedViewAd still opens the store URL and logs "FruitShakeLink".